Exporting a drawing as a PLT plot and importing that plot back does not give a figure of the original size when the print unit is set to anything but one millimetre per drawing unit. A line exported to PLT should come back, when imported into a new drawing, as a line of the same size. That way plots round-trip faithfully whatever print scale the user has set.

In the PLT branch of the export, the code saves the print paper size and margin from oProp(avIndex). It then sets the margin to 0 and sizes the paper to the bounds extent, swapping X and Y in landscape. It runs the command and restores the saved values. It leaves PrintUnit_MM as the user set it, so the plotter coordinates written come out scaled by that unit. A PLT import probably reads plotter units back at one millimetre per drawing unit, so any other print unit yields a plot of the wrong size. That is the mismatch to fix.

I'll handle the unit the same way as the paper settings. I save PrintUnit_MM into a local next to the others, force it to 1 alongside the zero margin, and restore it after the command with the rest. That keeps the fix local to this export path. It does not change the user's print settings or the import side, which may have other callers. The comment should say why the unit is one millimetre. A test should export a line to PLT, import the plot into a new drawing, and check that the result is a line of the same size.